This GSTR-1 screen's code file refers to types from the GSTR-1 section models (B2B, B2BA, B2CS, B2CL, B2CLA, CDNR, CDNRA, EXP, EXPA, HSN summary), the client, send, GL data and tenant API layers, and extra Syncfusion grid and XlsIO parts. It does not yet import those namespaces, so it probably fails to build. The screen should compile cleanly again.

The file already imports the base Syncfusion grid and XlsIO namespaces, EvviTo.API, a static import of EvviTo.Core.Gstr1, EvviTo.Controls.GSTR and Newtonsoft.Json. The per-section model namespaces under EvviTo.Core.Gstr1 and the API sub-namespaces are not imported. The body probably uses types from them by short name, which gives unresolved-type errors. Several other GSTR controls need the same kind of import fixes, so this is one piece of making the module build. I add the missing using directives instead of writing fully qualified names at each use. That keeps the body unchanged and matches how the file already pulls in namespaces. The directives cover GSTR_2, EvviTo.API.Client_API, Send1API, GldataAPI, Tenants_API, EvviTo.Core.Gstr1.API, each section namespace, Syncfusion.XlsIO.Implementation and Syncfusion.SfGrid.WPF.

The risk is ambiguity. EvviTo.Core.Gstr1 is used as a static-import type, and I am also importing namespaces nested under that same name. Several section namespaces may declare classes with the same names, such as invoice or item types. Syncfusion.SfGrid.WPF may also clash with Syncfusion.UI.Xaml.Grid. Where a name is ambiguous, I will need an alias, the way another control uses SY for the grid namespace. The check is a full build of this project with no unresolved or ambiguous-reference errors. A quick run should also show the screen still loading its grids.